When the leaderboard is scrolled to another driver tab and its rows change, for example when the race ends and a new driver appears, the rows do not all line up with the tab on screen. Every row, new or existing, should show the tab the leaderboard currently displays.

The session-info test ends a race by setting `lb_st` to "E" and then checks that three rows exist with codes AAA, BBB and NEW, that the status reads "RACE OVER" and that the quit button is active. It always does this from the leaderboard's default scroll position, so it never checks where each row's `driverRect` ends up. When the leaderboard is scrolled (`scrollContentLdrBd` moved to show the third driver tab) and rows are added or rebuilt, a fresh row probably starts at its default offset instead of following the current scroll. That leaves NEW out of step with AAA and BBB.

I want the row-building path to take its horizontal offset from the leaderboard's current scroll state, not from a fixed default. Fixing only the new row would leave rebuilt existing rows unchecked. The test should scroll to the third tab (-1100) before the race-over edit. Then it should assert that every row's `driverRect.anchoredPosition.x` equals 1400, so new and existing rows are checked together, and that no errors are logged.